The game-boot tests, such as the settings test that checks VSync and language survive a reboot, each create a temporary save folder and delete it only at their last line. If an assertion fails partway through, the folder is left behind. Errors the game logs while booting or running go unnoticed as long as the asserted values happen to come out right. Each test should clean up its folder even when it fails, and should fail if the game raised errors during the run.

Right now TheVSyncAndLanguageChosenAreRestoredOnTheNextBoot gets a folder from TestGame.NewFolder, boots GameScene into it twice, and ends with Directory.Delete. A failing Assert throws before that delete runs, so the folder leaks. Nothing checks whether the game hit exceptions during either boot or during SaveSettings. The same pattern repeats in the localization, achievements, pause and DLC tests, and the new statistics test needs it too. So I want one disposable helper, GameRun, that owns the folder and gathers exceptions, rather than copying a try/finally into every test. A using block gives the cleanup for free. Exposing run.Exceptions lets each test end with Assert.Empty, so errors that slip past the value checks still fail the test. Where GameRun gets those exceptions from, probably Unity's log callback, belongs to the helper, and I still need to look at that.

In this file the body moves inside the using block, Boot takes run.Folder, and the trailing delete goes away along with the System.IO import. The Options platform callback stays the same. Both boots share run.Folder, which matters because the second boot has to read the settings the first one saved. The exception check goes after the second boot so both runs are covered. The assertions that pin the behavior stay the same: VSync on, vSyncCount equal to 1, and French as the current language after the restart.